Several response classes in the network layer, including this weapon-related one, still pull in unused namespaces and never override the success handler. When a request succeeds, the returned user, fever info, weapon and table data is never written into client state. Each response should apply its payload and then report completion.

Right now this response class only has helpers: createFeverInfoData builds a gv.FeverTime into MyFeverInfo, and it probably has createWeaponData next to it. Nothing calls them when the server answers, so a successful request leaves gv.Instance.My, the fever info and the weapon data stale. The imports for Rebirth1.DTO, Rebirth1.Util and the UnityLegacyPay namespaces look unused, so I'm dropping them. The sibling responses (bike, materia, tutorial progress, login) get the same success override, and I'm matching their shape rather than inventing a new one.

In success I rebuild gv.User only when "user" is present and call createFeverInfoData only when "fever_info" is present. "weapon" and "tables" I read directly, because this endpoint should always return them. Unlike the login response, I don't guard against "tables" being missing. complete() runs inside the RequestHelper.updateTables callback, so callers only continue after the tables are applied. A test should check that the user, fever and weapon state get updated, and that complete fires exactly once, after updateTables finishes.